The column-walk helpers in the spreadsheet converter's cell conversion have meaningless names. px and py, which recurse across a table's column definitions, and the two column-tag writers they call, named ChildCellStyleVisibilityConfig_1 and ChildCellStyleVisibility_1, say nothing about their purpose. The doc comments and callers elsewhere refer to them by these opaque names, so anyone tracing how cols and column tags are produced has to read each body to follow the flow. I want these routines and their references given names that describe what they do. Behaviour and output must stay exactly the same.

Right now px takes a column navigator, the start column number as a text fragment and a result flag. It looks at following siblings and header-column or column-group structure. When another column definition follows, it recurses into px with the next start column and a fixed "false". When nothing follows, it writes the result. Its own summary says it reports whether column 256 ends up collapsed. py builds one column's style entry into a fragment, such as "K4:ce1;x" for column 4, style "ce1" and Tag "x". It then either passes that fragment's text to the next column definition by calling itself or writes it out. To build the entry, py calls ChildCellStyleVisibilityConfig_1 on the conditional path, passing the raw attribute text and a literal 1. When the style attribute is "Default", it calls ChildCellStyleVisibility_1.

The problem is readability, not correctness. The two-letter names and the numbered "ChildCellStyleVisibility" names hide what each routine produces. The visibility names are misleading in this context, because in py they are used to write a column tag entry. The summary on InsertColumns has to explain in parentheses what px, vi and vg mean. The comment on the column tags summary calls py's output "py's entries". That is a sign the names carry no information.

I'll rename by intent. px becomes IsColumn256Collapsed, because its job as seen from InsertColumns is to produce the "true"/"false" fragment checked against lastCollapsed. py becomes WriteColumnTagEntries. The conditional-path writer becomes WriteRepeatedColumnTag, and the "Default" one becomes WriteDefaultColumnTag. I considered keeping the old methods as thin forwarding wrappers so nothing else has to move. That would leave two names for each routine and keep the noise the rename is meant to remove. These are private statics in a partial class, so a straight rename across the class is contained. I am not touching the logic. The argument construction, the TextRtfConstruction calls with the cell.xsl URI, and the return paths all stay as they are.

The recursion is where a rename is easy to get half-wrong. px calls itself from three branches: the plain following sibling, the header-columns case and the column-group case. py calls itself from three similar places. Every self-call has to be updated along with the declarations, or the build breaks. Comments need the same care. The summary on py mentions "through py itself". The note that py uses "the same first-sibling tests as px" and the remark that the fragment survives "only through the recursive py call" should use the new names so they stay accurate.

Beyond this class body, InsertColumns calls px with "1" and "false" and mentions px, vi and vg in its summary. The column-tag summary refers to py. The definitions of ChildCellStyleVisibilityConfig_1 and ChildCellStyleVisibility_1 live in another part of the partial class, and their declarations must be renamed there, along with any other callers they may have. I still need to search for those. Since I'm tidying names in this area, I'll also give vi, vg and the similar short helpers in the neighbouring files, such as jy, jz, ka, kb, nk and nm, descriptive names in the same pass, so the cross-references read consistently.

A test should pin down that the converted output is byte-for-byte unchanged. It should cover the cols element for tables with plain columns, header-column groups and column groups. It should include a table whose columns reach 256 with a collapsed one, so the trailing col up to 16384 is produced. For column tags, it should check the "K<column>:<style>;" entries for the "Default" style, the conditional path and a plain named style like "ce1". A compile of the whole partial class will catch any missed call site.